When a lamp (or any other item) sits on a table and I drag the table with one finger, the lamp should ride along at the same offset, and the table should stay on the floor directly under my finger. Today the carried item does not get the selected styling while its table is dragged, so the drag misbehaves. Stacked furniture needs to move as one piece.

`UpdateHierarchy(go, root)` walks a GameObject and its descendants and decides styling, including putting selected objects on layer 8, purely from `root.mSelected`. The root passed in is the entity that owns the GameObject, so a lamp's GameObject nested under a selected table is judged by the lamp's own, unselected state and keeps its normal layer. Layer 8 appears to be what lets placement rays pass through the selected object to the floor. So while dragging, the ray probably hits the lamp instead, and the floor point under the finger comes out wrong. My fix is to treat go as selected when either this entity or root is selected. I keep the `root.Selectable` guard and still take colour and cached materials from root, and I update the doc comment to match.

For the test, I extend the existing placement test. After the table is released I place a lamp on it and record the lamp's offset from the table. Then I drag the table back in several small moves and check two things: the table ends at its start plus the floor delta under the finger, and the lamp keeps its offset from the table.